Calling InjectMembers on the generated MembersInjector bindings (FrancMobileMoney and its sibling packages) fails at runtime. The binding looks up a Java method named with a capital I, but the Java method is injectMembers. Dependency injection into fragments and presenters should work from C#.

Right now InjectMembers carries a Register attribute naming "InjectMembers", and its JNI lookup key is "InjectMembers.(Ljava/lang/Object;)V". JNI method resolution is case-sensitive. The Metadata.xml path comments in sibling bindings refer to method[@name='injectMembers'], so the Java side probably exposes a lowercase name, and lookup with the capitalized name will not resolve. The fix is to make both the Register name and the __id key lowercase, "injectMembers". The C# method name InjectMembers stays as it is, so callers are unaffected. The signature string "(Ljava/lang/Object;)V" is already right.

The same mismatch appears in every *_MembersInjector binding: Zmmobilemoney, Card, Rwf, Ug, Validators, Ghmobilemoney, and the other FrancMobileMoney file. Some of those have comments claiming the capital I must be kept. Those comments are now wrong and need rewording or removing. I should also check whether any Ghmobilemoney Metadata.xml path still says 'InjectMembers'. A test should call InjectMembers on a real injector instance and confirm that the JNI method resolves and the fields get populated.